Two problems in feed entries. First, the "creating teaser image" guard is cleared as soon as a teaser download is queued, not when it finishes. While the download is still pending, the entry can start making the same teaser again. The temporary bitmap read from the stream is also never released. Second, emailing an entry builds a mailto link in which only the URL's ampersands are escaped. A title or text containing '&', '?' or '#' cuts the subject or body short. Both should behave correctly.

Right now, when the teaser isn't cached, the code queues a web request and then, right after the if/else, sets _creatingTeaserImage to false and returns. The flag is therefore false while the download is still outstanding. I'll move the reset into the places where the work actually ends. The cached-file path resets it after PrepareTeaserImage. Inside the response callback, the branch where the response can't be used gets an else that clears it. In place of the old reset I'll leave a comment explaining that a pending download clears the flag when its answer arrives. I still need to check the success and catch paths inside the callback. If PrepareTeaserImage or the catch doesn't reset the flag, a failed decode or save leaves it stuck true. In the same callback, new Bitmap(stream).Clone() leaves the source bitmap undisposed. I'll wrap it in a using so only the clone is kept. This is the same approach as the theme mipmap copy made while the stream is still open.

In Email the URL gets a hand-made replace of "&" with %26, while the title and content go in raw. Any '&', '?', '#' or non-ASCII text breaks the mailto. I'll decode &amp; back to '&' and pass URL, content and subject through Uri.EscapeDataString. I'll keep the literal %0D%0A separators outside the escaped parts so they aren't double-encoded.

A test should check that the flag stays true while the teaser request waits in the suspended queue. It should also check that a failed answer clears the flag. For email, a title with '&' or Chinese text should come out fully percent-encoded.